Fetching the full domain list breaks the shared database context: afterwards, further queries in the same request scope can fail. The call can also fail when the context's connection is already open. The lookup should run without disturbing the connection for whatever code uses the context next.

GetAllDomainListAsync takes the connection from `_context.Database.GetDbConnection()` with `using var`, then calls `OpenAsync` unconditionally before running the GetDomainStepDetails procedure. That connection belongs to the DbContext, and the context is registered with `contextOwnsConnection: true`. So when the method returns, it disposes a connection the context still expects to use, and later work in the same scope probably fails. Calling `OpenAsync` on a connection that another operation has left open also throws. Each request gets one scoped context, so any service sharing it in that request is exposed to both problems.

I'll stop disposing the connection and open it only when its `State` is not `ConnectionState.Open`. A fresh connection per call would also avoid the problem, but it ignores the context's configuration and its ownership of the connection. One consequence: a connection this method opens stays open until the context releases it, and that is probably worth a look. I'll also drop the `SubdomainPlatform.Models.Enums` import; I need to confirm nothing in this file still uses it. A test should call the method twice in one scope, and also call it after another query has opened the connection, then check the context can still run queries.